The fixed-asset accounting-link enums cannot be built on their own because the file still pulls in data-layer namespaces. The account-assignment setting also lacks a combined mode. Several callers refer to its values under other names. The file should compile independently, with a combined option, and accept those names.

The file in Dorrinex.Business.Anl.FibuAnbindung still has using directives for Dorrinex.Data, Dorrinex.Data.Anl, Dorrinex.Data.Anl.Tables and Dorrinex.Business.FibuAnbindung. They probably serve nothing here, but they tie the enum file to assemblies it should not need. I still need to check that no type in the file resolves through those namespaces before I drop them. The assignment enum only knows Standard = 0, Individuell = 1 and Mandant = 2. So a mixed mode cannot be expressed, and callers written against names like Kontenrahmen, Mandantenspezifisch or Steuerung_Kombiniert do not compile.

I add Kombiniert = 3 and define the other names as aliases of the existing members. That keeps the numeric values, and so any stored integers, unchanged. I prefer this to renaming members or mapping in each caller. One catch is that ToString or Enum.GetName on an aliased value may return any of the equal names, so nothing should persist these by name. Switches elsewhere also need a case for Kombiniert. A test should pin that each alias equals its base value, that Kombiniert is 3, and that the existing values stay put.